When one of this screen's service calls fails, the user gets no explanation. The busy indicator goes off, but nothing says what went wrong, and the handler then keeps going as if a result had arrived. A failed call should show the service error's message in the usual message popup and stop handling that response. Otherwise users see a silent failure, or a follow-on crash when the result is touched later. Successful calls and the existing error-entity checks should behave as they do now.

Each completed handler wraps `Tools.IsErrorEntity(e.Result)` (and, in one handler, `Tools.IsErrorEntity<TransBonExpensesD_LdUnld_Itm>`) in a try/catch. When the async call failed, `e.Error` is set and reading `e.Result` throws. The bare catch only resets the busy state: `_MybusyIndicatorCount = 0` and `IsBusy = false` in the first two handlers, just `IsBusy = false` in the other two. Execution then drops into the code after the catch, which reads `e.Result` again, either `e.Result != null` or `e.Result == null`. That read probably throws again, this time outside any handler, and the real error message is never shown.

I will make each catch check `e.Error`. If it is set, the handler clears the busy state, shows `e.Error.Message` through `MessageBoxPopUp.Show`, and returns. The handlers already use that same early-return pattern when `IsErrorEntity` returns something other than "CONTINUE". I am not wrapping the whole handler or adding a separate `e.Error` check before the try. Keeping the fix inside the existing catch leaves the current structure and flow alone.

There is one behaviour difference in the two counter-based handlers. If the catch fires while `e.Error` is null, meaning `IsErrorEntity` itself threw on a valid result, the counter and indicator are no longer forced to zero. Execution falls through, and the decrement at the end of the handler probably balances the counter normally. In the two handlers without a counter, `IsBusy = false` still runs unconditionally, and only the message and return depend on the error.

A test should fire each completed event with `e.Error` set. It should assert that the error message is shown, the indicator is off (and the count is zero where one exists), and no result processing runs. The same events with a valid result should behave exactly as before.